The test files under common.Tests put opening braces at the end of the line: namespace, class, method, using, try/finally, for and lambda. This is K&R style. The rest of the C# codebase, and the usual .NET convention, put each opening brace on its own line (Allman style). The mixed styles make diffs noisy and the tests harder to read next to the production code. The test sources should be reformatted to the project's brace style. Behaviour, test names and assertions must stay exactly as they are.

The BuildDownloaderTests class and its neighbours in common.Tests.Firmware and common.Tests.Gs01 open every block on the same line as its header. That covers the namespace and class declarations, each [Fact] method, the using statements around BuildServer and Gs01OnLine, the try block, and the finally that restores CommonSettings.Default.BuildServer. In that style the closing brace and finally share a line. Nothing about behaviour is wrong. The problem is only that the brace style differs from the convention the project is standardising on.

The approach is a purely mechanical reformat. Each opening brace moves to its own line, indented to match its owner. A "} finally {" becomes a closing brace, then finally on its own line, then an opening brace. The same applies to lambdas passed to line.Device.Handle and to for loops in the event log tests. I'll touch only brace placement. Stacked using statements with a single block, one-line lambdas without braces, and all statement bodies stay as they are. That way the change stays reviewable and can't alter semantics. I'm not renaming anything, reordering the using directives or changing the settings save-and-restore, because mixing those in would hide real edits inside a whitespace change. An editorconfig or formatter rule would be the way to keep the style from drifting back, but whether one exists or is being added still needs a look.

The same treatment has to go across every test file in the folder, not just this one. Otherwise the inconsistency simply moves. Since this is formatting only, nothing new needs to be tested. The existing xUnit tests should pass unchanged, and the tree should build without new warnings. A whitespace-ignoring compare of each file should come out empty apart from brace line breaks.